The Five Poker game's sound effects go through several inconsistent call paths. In this file, the card-flip sound and the win sound use opaque helper names and an unclear enum. Other parts of the game use different names again. These effects should go through the single volume-aware poker sound path the rest of the game is moving to, so that playback and player volume settings behave the same everywhere.

Right now the flip animation in the coroutine and the win display both call SoundManager's cbb with a clip looked up through LocManager's bvb on bg.FivePoker_CARD_FLIPPING and bg.FivePoker_GAME_WIN. Those names say nothing about intent. The sibling partial files of UIGame30Root and UIGame30SitchFruits use the same cbb and bvb route as well as other routes: PlaySouds, PlayAudioEffect, PlayEffectSound and GetGameAssets. Those are being moved to playSoundBasedOnVolume with GetPokerSFX and SFXPoker, and this file should match.

I only swap the call pair and the enum. The timing stays as it is: the flip sound still plays after the rotation tween is set up, and the win sound still plays right after winCardType is shown and cju runs. I still need to check that SFXPoker has both FivePoker_CARD_FLIPPING and FivePoker_GAME_WIN. I also need to confirm that playSoundBasedOnVolume respects a muted or zero volume. A test should check that each flip plays the flip clip once, and that a win plays the win clip before the jackpot branch.